The castle tower and the siege engines do almost nothing today. When a castle sets up its tower, the tower gets no body or roof material and no team, and it never shoots. Siege engines are never registered with the game, and destroying one has no effect. There is also no console walkthrough of a shooting range. I want to watch the player fire practice arrows at a target and see whether each one scores, see how the castle tower looks, follow enemy archers and siege engines over time, and see that a restart clears dynamic engines.

Right now the console program runs the battle scenario, prints the dead count and the health bars, prints who won, and then stops. `sc_tower.SetTower` has an empty body, so a castle's tower keeps default materials, never turns on its roof, and has no team. `sc_siege` declares `health` without a starting value. It never adds itself to the game's `siege` or `team_siege` lists, and its `Destroy` is empty. Nothing in the walkthrough touches any of this, so these gaps never show up.

Alongside the behaviour work (the tower dressing itself and shooting the nearest enemy in range, engines registering and unregistering, and a range scene with a target, a stone castle and three engines), I'm extending the walkthrough with a range section that runs after the battle. It clears `PlayerPrefs`, builds the scene, and fires three shots from the player's bow at "Target" through `CalcArrow` and `Kick`. Each shot is judged the way a player would judge it. A hit means the count of "arrow hit target" sounds went up, and the score is the last `help_text` entry if a label with that text is on screen. I prefer this to reading private state, because it exercises the same signals the player gets. The existing `Find` helper already does the label lookup.

After the shots, the section prints the tower's body material, its "Roof 1" state and material, and its team. Then it samples six 2-second steps. Each step prints the red archers' health, every engine's health with its dynamic and tower flags, and how many "shot bow" sounds have been heard. Last, it calls `Restart` and lists the engines again. For the engine listing I iterate `s.game.siege` rather than searching for objects by name. A destroyed engine removes itself from that list, so the listing shows removal directly.

The edge cases are a miss, which prints "missed the target" and reports no score, and engines disappearing between samples. The archer health listing assumes each transform in `team_units[1]` is still valid, which probably needs a look if archers can die here. The new tests should pin down several things. A 100-accuracy practice shot scores "9". Only the player's arrows score, with points that depend on distance to the point. The tower hits the nearest enemies and spares the player. Archers destroy the catapult, while the siege tower, which archers ignore, keeps full health. After a restart the dynamic ram is gone and no errors are logged.